GetScannerLocation keeps its result in a local named only `v`. A reader has to trace the method from the lookup through the matrix transform to learn what that holds. Give the result a descriptive name so the method reads clearly. Its behaviour must not change.

GetScannerLocation reads the AutodeskRealityCaptureOrigin property from the item. It converts that value to a Point3D through NavisworksUtilities.GetLocationFrom and may then apply a matrix transform to it. It returns the nullable point, or null when no origin is found. All of this runs through a local called `v`. The name says nothing, and the method also has `vRaw` and `vData` nearby, so it is easy to mix them up. The same kind of cleanup is happening in neighbouring code, where names like `e1`, `cloud1`, `mPath`, `intColl` and `arg1..arg3` get meaningful names, so this fits that pass.

I'll rename `v` to `scannerLocation` at its declaration, its null initialisation, the GetLocationFrom assignment, the `matrix.Transform(...Value)` call and the return. I'll leave `vRaw` and `vData` alone to keep the change small. Since `v` is a local, nothing outside the method depends on it. The one thing to watch is that every use is renamed, including the `.Value` access inside the transform. The build will catch any I miss. A test should confirm the returned point is the same with and without the property, including the null case.